Authorization lockdown never takes effect from the repository. Until an action is built by hand in code, every check reports lockdown off and allows everything, whatever actions the metadata server defines. Lockdown should read the actions that the repository holds for the signed-in broker's software component. Any action marked unauthorized should then be denied, and any marked authorized should stay allowed. When the repository has no actions for that component, lockdown should stay off. Without this, administrators cannot restrict features through metadata, which is the point of the action list.

Today the static authorization state on Action starts Uninitialized. Each check calls Init while the state is Uninitialized, but Init is empty, so nothing changes. The state only moves once an Action is built from XML, because the constructor fills the map and turns lockdown on. The existing test relies on exactly that: it builds an Action from an XML string to switch lockdown on, and it asserts "everything allowed" only because nothing was ever read.

I want Init to load the actions itself. It can build a Collection of Action for the broker's software component under the broker's root, so each item goes through the same constructor path that fills the map. If the state is still Uninitialized after that, Init sets it to Disabled, so an empty repository is read once rather than on every check. Action has no broker of its own, so the broker constructor records itself in a static field that Init reads. For the collection to populate, the broker has to route "Action" through the metadata case, and MetadataManager.GetObjects has to filter actions by software component using the item data. Reusing the collection machinery keeps parsing in one place and avoids a second reader.

This changes the existing test. The "no action, everything allowed" assertions now have to run before any Action is saved. Saving a Publish action puts one in the repository, so a later check would load it. In the same area, PutObject now drops what was read, so the explicit Refresh after updating the projects folder's access list should be unnecessary. I am taking it out of that test so the test pins down that behaviour.

A new theory should seed the directory with two actions: AllowPublishing set unauthorized and CreateModifyGARRETRAProgram set authorized. It should set the broker's SoftwareComponent and then clear the state. With a null component, the seeded actions are probably matched, so lockdown is on, publishing is denied, and the authorized action is still allowed. With "Other", nothing matches, so lockdown is off and both checks pass. Clear in a finally block keeps the static state from leaking into other tests.